Exporting "only selected" results from the ZP and DPH found-results screens writes the wrong rows. With one row selected, the export takes the row above it. With several rows selected top to bottom, the upper bound reaches one row past the selection. The insolvency-register export dialog is titled as the DPH export. The case-detail window for a file number does not keep its size between openings. I want all of these fixed and covered by tests, so that exports match what the user picked and the detail window reopens at its last size.

In both ExportDataZP and ExportDataDPH, the selected range is turned into a min/max pair of temporary IDs, and those IDs start at 1. The multi-row branches already add one to the grid index for min. The single-row branch uses the raw Index, so selecting the second grid row exports temp ID 1, which is the first row. The top-to-bottom branch sets max = min + SelectedRows.Count. With two rows selected that gives a range of three IDs, so one row past the selection can be exported. The fix is to add one in the single-row case, in both the min and the max methods, and to subtract one from max in the increasing case. I will also update the comments' worked examples so 7 becomes 6 and 13 becomes 12. I am not rewriting the selection logic to collect the actual row IDs. Keeping the temp-ID window means the export queries stay as they are, and the change stays small.

While I'm in the DPH code, the count/min-ID query reads dr_.Result.Rows. That needs an explicit DataTable cast, probably because Result is not typed as a DataTable. The IR ExportData designer has label3 reading "Monitoringu nespolehlivých plátců DPH", which looks like copy-paste from the DPH dialog. It should name the insolvency register.

For the case detail, the window should reopen at its last size within a session. I'll keep the width, height, position and fullscreen flag in a small static holder with defaults of 900×700, and X/Y at -1 meaning the position hasn't been saved yet. FoundSpisZn will probably need to read these values when it opens and write them back when it closes. That wiring still needs a careful look so that the unsaved -1 position leaves placement alone.

The tests pin down each fix. For ZP, I insert four rows, one of them NOTDEBTOR, list them by ID descending, and check the grid shows Delta, Gama, Alfa. Exporting everything should give the exact CSV header and the first data line. Selecting only grid row 1 must export just Gama, which catches the single-row off-by-one. Adding row 2 and exporting XML must give Gama and Alfa under platci_ZP and nothing beyond them. For DPH, an XML export of a name containing "&" must come out escaped and tagged platci_DPH. For IR, I select rows 2 and 1 in reverse order and check that only events 2 and 3 are exported. The header must end with the user-system, note and configured note column ("Obchodník"), with the matching values on the data line. That test rewrites NotesSettings.ini. It must restore the file and reload Poznamky in a finally block, so other tests don't inherit the setting.

The case-detail test opens FoundSpisZn twice, and a WinForms timer inspects the open form. It checks the state label, the debtor's name, IČ and joined address, the tab captions with their counts, and the first document link after bankruptcy. It also checks the state-history grid reads "Moratorium,Konkurs" and that one related document is listed. The timer then widens the window by 40 and closes it. The first sighting must start at 900 and the second at 940, and the stored width must end at 980. The StavRizeni test rows use a T_ prefix and are deleted up front, so reruns stay clean.

Edge cases I'm watching: a selection of exactly one row at index 0 must map to ID 1. A selection in reverse order goes through the else branch, which I'm leaving as it is; the IR test exercises a reverse selection. An empty selection still returns early before any of this.